The banner code reads the banner's width through an unclear accessor, get_B(), cast through L. The same name is also used for position and for other unrelated values, so a reader cannot tell which one is meant. Width reads should use a clearly named width property across the UI code, so that layout math is readable and harder to get wrong.

In this file the banner's width is read in two places, both as ((L)this.banner).get_B(). One read sizes the label box once, at construction. The other computes the scaling offset: the width times a constant, multiplied by (constant minus scale). On type L, get_B() returns a float width. Other get_B() overloads, including one on L itself, return a position, a unit or another float value, and set_B(vector) sets position. Reading formulas like these is error-prone. I'm replacing just these width reads with the Width property on L. get_C() stays as is for the height, and set_B stays for position, because those are separate renames.

The value is the same, so the label box size and the scaling offset should not change numerically. That includes the case where scale equals the constant and the offset is zero. Other files make the same swap for icon, teamLabel, accountLabel, detailLabel and acd widths. Width has to exist on L and return exactly what get_B() did. A test should check that the banner position and label size match the old values for a few scale values.